When the globe camera zooms between two levels that share a field of view, such as zoomed out and the final payoff, the zoom-finished notification fires straight away and then again on every update, not once at the end. Separately, an animated zoom with no focused marker does not end facing the way the level's rotation says it should. Listeners need one notification when the animation truly ends, and the animated zoom should end in the same pose as the immediate zoom.

The update handler lerps the field of view from m_StartFOV to m_TargetFOV and calls ZoomFinish whenever the result equals m_TargetFOV exactly. If the two values are the same, the lerp returns the target on every update from the first one, so m_OnZoomFinished is raised at the start and then repeatedly. The tween value itself reaches 1.0 only on its last update, so I will test value == 1.0 for finish instead. That works whatever the start and target FOV are. The rotation path has its own fault. With no m_FocusTarget, it lerps toward the level's stored Euler rotation as if that vector were a world point, which is meaningless. I will build a real look-at point instead: the level's position plus its rotation's forward direction, scaled by the position's magnitude. That is a point as far off as the globe's centre. It keeps the existing CAMERA_ROTATE_AHEAD_FACTOR scaling and the SmoothLookAt call.

The test should zoom from zoomed out to the final payoff and check that the finish count is still zero halfway through and exactly one afterwards. Then it should zoom in and check the count is two and the camera rotation is within a degree of Euler(284, 0, 0). That target is probably the immediate zoom's pose for the zoomed-in level, and it is worth confirming against that level's data.